A touch that begins without hitting a button throws a null-reference exception in BubbleControl's button check. An old button hit can also stick around and make later touches look like button presses, so pushes fire with no button tapped. A new touch should count as a button press only if it hit a button during that frame.

Right now the check asks buttonCheck.CheckObjectPressed() for an object. It then returns true when a touch exists, when the touch at index i has phase Began, and when go.tag equals "Button". When the first two tests pass, go.tag is read with no guard. Until some touch has hit a collider, go is null, so a touch that hits nothing throws. ButtonCheck has a second problem: touchedObject keeps its value from frame to frame. After one button press, any later touch that begins without hitting anything still sees "Button" and causes a push.

I plan to fix both. CheckObjectPressed will reset touchedObject to null at the start of each call, and its doc comment will say it can return null. The check here will test go != null before it reads the tag. I put the null guard in the caller rather than trusting that ButtonCheck always returns an object, because null is now the normal answer when nothing is hit. Tests should cover three cases. A touch that misses everything must not log an exception. A touch that hits a button still pushes. A later touch that misses must leave ring velocities unchanged.